When a category's description contains characters like an ampersand or angle brackets, the additional-info XML built for a publish amendment is malformed, and whatever consumes it probably fails to parse it. Descriptions should be carried through as valid XML whatever text they hold. The send-message transaction context created in this dispatcher should also be released properly once the message is sent, not left open.

The additional-info block is built by appending string.Format fragments into a StringBuilder: CategoryCacheKey, CategoryCode, CategoryDescription from Description.DefaultValue, and Market. Nothing is escaped. The description is free user text, so an "&" or "<" in it gives a document that will not parse. I will wrap the description in System.Security.SecurityElement.Escape, which turns the five XML special characters into entities. Switching the whole block to XElement or XmlWriter would be cleaner, but it would change a lot of code for one bad field. The code, cache key and market are probably restricted identifiers, so I leave them alone for now, though that is worth confirming. Escape returns null for null input, and Format renders null as empty, so a missing DefaultValue behaves as it does today.

Separately, the BusinessTransaction named context, built for "SendMessage" with ApplicationInfo, SessionInfo and ProcessInfo, is never disposed. I will make it a using declaration so it is disposed when the enclosing scope exits. That assumes BusinessTransaction implements IDisposable and the project targets C# 8 or later, and both still need checking. I also need to check that context is not returned or kept beyond that scope. A test should feed a description like "A & B <x>" and assert the resulting additional info parses as XML and round-trips the original text.